Every HingeJoint property getter block compares its flag against a local boolean that is always true. The comparison adds nothing and its comments only explain the redundancy. I want each `In()` to test the flag directly, with exactly the same routing to Exit and Error.

Right now `In()` declares `Boolean BlockIsListening = true` and then branches on `obj == BlockIsListening`. Since the local never changes, comparing against `true` is the same as testing `obj` itself, and `obj` is probably a boolean. That is why the comments beside it say the inner else is never reached, or that the condition only repeats the null check. The comparison reads like a real listening state even though none exists. I will drop the local and write `if(obj)`. I won't keep the comparison and reword the comment, because then the misleading name stays in place.

The same pattern appears in many sibling blocks: guiText, renderer, light, animation, audio, collider2D, rigidbody, collider, transform, guiTexture, networkView, and probably others. All of them get the same edit, along with their now-pointless comments. The `as` cast, the Error path and the write-before-Exit order stay as they are. A test should pin that a valid joint still writes the member, including null, and fires Exit, and that a null or wrong-typed input fires Error.